The car-park TCP server keeps each message in a client's session buffer after handling it, so the buffer keeps growing. It also does not properly close a connection once the car park has disconnected. Each processed message should leave that buffer empty, and a client that hangs up should get a clean close back from the server. Without this, long-lived connections leak memory and dead sockets stay open.

Today `ReceiveData` calls `mySession.AddQueue(buf)` and then `dispose(buf, mySession)`, but nothing ever empties the queue. `m_Buffer` therefore piles up every message a car park sends. When the receive loop hits an error, it removes the session from `dic_ClientSocket` and calls `Abort()` on the thread. It never closes the socket, and it touches both dictionaries without a lock while the accept loop is adding to them. I'll call `ClearQueue()` after `dispose`. In the error path I'll close `sokClient` instead of aborting the thread, and I'll wrap the add and remove of both dictionaries in a lock on `dic_ClientSocket`. Since several car parks can now be handled at once, `dbNameStr` probably has to become per-thread. The cache key should also come from the connection itself, not from the shared `stripaddress`.

The test needs to show both behaviours over a real socket. It opens the server on a local port, sends a heartbeat for a known park, and waits for a reply. It then polls until the single session's `m_Buffer.Count` is zero. Finally it shuts down the client's send side and expects the next read to return 0, which shows the server closed its end.